The test harness finds its own files through the application domain's base directory. That is wrong whenever the tests are hosted by a runner whose base directory is not the folder holding the test binaries. In that case several things break: the search for the folder containing "stubs" starts in the wrong place, AduServer.exe is not found, child scenarios copy the wrong folder, and the update job test reads the wrong executables. Everything the harness locates should be found relative to where the test assembly actually sits, however the tests are launched.

Right now the harness uses AppDomain.CurrentDomain.BaseDirectory in several places. FindRoot starts there and walks up until it finds a "stubs" directory. The server start builds the path to AduServer.exe from it. Child copies the whole folder, after trimming the trailing slash, into the child directory. The update job test in the job tests also reads ActiveDossierUploader.Tests.exe and ActiveDossierUploader.exe from it. All of these assume the base directory is the folder that holds the test binaries. That holds when the test exe runs directly. It probably fails under a runner that loads the assembly into a domain whose base directory is the runner's own.

I'll add a single shared value, sBin, set to the directory of GetType(Harness).Assembly.Location, and use it everywhere instead. Another option would be to keep calling BaseDirectory and hope the runner is configured to match. I prefer tying the paths to the assembly itself, because that is the folder that actually holds the stubs, the server exe and the program under test. One shared field also keeps every caller consistent, including the job tests that share it.

Order matters here. VB runs shared field initializers in the order they are written, and sRoot is built by calling FindRoot, which now reads sBin. So sBin must be declared above sRoot, or FindRoot would see Nothing. Path.GetDirectoryName gives the folder without a trailing slash, so the TrimEnd in Child is no longer needed. The TrimEnd inside FindRoot's loop does no harm either way. One thing I should check is whether any runner shadow-copies assemblies. Location would then point to the shadow copy, and AduServer.exe may not be next to it.

The update test is the main check. The child copy, bOld, and the served exe must all come from the same folder. Otherwise the byte comparison between the original and the copied ActiveDossierUploader.Tests.exe would fail or check the wrong thing. The tests should pass when started both directly and through a runner.